The query helpers that return JObjects are called with differently named arguments for the same things. Per-column transforms go by customFields, columnModifier or customPropertyParsers, and the timeout is commandTimeout. Callers should use one consistent naming so that readers can be converted uniformly and are easier to read and maintain.

This reader calls a query helper for JCSI. It passes a dictionary of per-property transforms named customFields and a commandTimeout of 60. The transforms trim trailing spaces from SIRegion and the other columns, and null values pass through unchanged. Other readers pass the same kind of dictionary as columnModifier or customPropertyParsers, and some cast the timeout to (int?)60. So the shared helper's parameter names are being settled as propertyOperations and timeout. Every named-argument call site has to follow, or it stops compiling.

Here I only rename the two named arguments. The dictionary contents and the 60-second value stay as they are. I could keep the old names as aliases, but that would leave the naming as mixed as before, so every caller gets renamed instead. Where a caller passes null by name, it can probably pass it by position. A build of the whole project is the real check. A test should confirm that SIRegion still comes back trimmed and that a null value stays null.